The daily quest rows in the event center show an in-progress quest's count wrapped in a colour tag, for example "Send 3 marches" followed by a tinted "(1/3)". The row text should read plainly, as "Send 3 marches (1/3)" and "Upgrade buildings 2 times (0/2)". The test that checks the seeded quests should expect exactly that text.

Right now the daily quest test asserts that the row text contains the progress inside markup: "<color=#fff2a8ff>(1/3)</color>" after "Send 3 marches", and the same for "(0/2)" after "Upgrade buildings 2 times". That assertion fixes the tag into the quest row's text. Once the rows render the count as plain text, StartTests.Shows will no longer find those strings. I update the three expectations to the plain forms. Two sit before the claim and one after it. The rest of the flow stays the same: claiming the finished "Train 50 troops" quest adds 2 to item 1 and 1 to item 111, that quest disappears, and the still-running march quest keeps showing "(1/3)".

I keep the exact "(1/3)" and "(0/2)" counts in the expectations rather than loosening them to match only the quest name. The test still has to confirm that progress appears and is correct for the seed. I still need to check how the quest row builds its text, and whether any other test or screen expects the coloured form. The item-list description now prefers an item's "_1" text where one exists. That probably needs its own check, separate from this test.